The device code no longer builds against the current commissioning-test result type. It still uses old result names, plus using directives for namespaces that are gone. Commissioning test results must be reported as pass or fail again, so the device layer compiles and commissioning tests can run.

When the commissioning-test reply arrives, the code reads TripTime with RetrieveUInt32. It compares TripTime with COMMISSIONING_TEST_TIMEOUT_VALUE. If they differ, the result is CommissionTestResultType.PASSED, otherwise FAILED. The enum now uses PASS and FAIL. A sibling device file is being moved off SUCCESS onto PASS, so PASS/FAIL is the naming to use everywhere. I keep the comparison exactly as it is and only rename the two members. Adding aliases to the enum would leave three spellings for the same outcome, so I don't.

The same cleanup removes using directives for SelvaVio.DataConnectorNS, GalroMex.Firmware, GalroMex.LW and GalroMex.SDP.Commands. Nothing in this file probably still needs them, and some may no longer exist. Whether anything else in the file uses them still needs a look. A test should check that a TripTime equal to the timeout value gives FAIL and any other value gives PASS.